The event provider for the FluScreen COM events is cluttered with throwaway temporaries. The constructor keeps a connection-point-container local that it uses only once. Init keeps an unused null assignment, a separate byte array used only to build the interface Guid, and a redundant cast back to IConnectionPoint. I want this tidied so it reads plainly. Behaviour must not change: the same interface ID is requested and the same weak reference to the container is kept.

The constructor in IFluScreenEvents_EventProvider casts container to IConnectionPointContainer and stores it in a local. Its only use is to create the WeakReference in m_wkConnectionPointContainer, with trackResurrection false. I can pass the cast directly to the WeakReference constructor. The cast still runs at the same point, so a container that does not implement the interface fails exactly as before. In Init, tmpConnectionPoint is set to null and then overwritten by FindConnectionPoint through an out parameter. C# already requires an out argument to be definitely assigned by the callee, so the null assignment adds nothing. The result is already typed IConnectionPoint, which makes the cast when storing it into m_ConnectionPoint a no-op.

The Guid is the one thing I have to treat carefully. The comment warns that the 16 bytes and their order decide which connection point FindConnectionPoint returns. I will inline the array into the Guid(byte[]) constructor with every byte unchanged and in the same order, rather than retype it as a Guid string, since that could easily get the byte order wrong. The comment stays next to it. Because the literal now sits inside the call, it is easier to change by accident, so a test should check that the computed tmpIID equals the interface's declared IID and that adding and removing an event handler still advises and unadvises correctly.